In the known-apps catalogue, an entry that lists executable file names matches any process with one of those names, whatever its publisher. An entry whose names don't match can still match another exe from the same vendor by publisher alone, such as GoogleUpdate.exe counted as Chrome. Both name and publisher/product should have to agree.

Today the loop returns an entry's bucket as soon as any of its FileNames, after NormalizeExeFileName, equals the file name. It never checks Publishers or Products. When no name matches, it falls through to the publisher/product test as if FileNames were not there. So a renamed or unrelated chrome.exe gets trusted on name alone, and any Google-signed exe can land in Chrome's bucket. I'll make FileNames a filter: a non-empty list with no match skips the entry, and a match moves on to the publisher and product checks. An entry with only file names and no publishers or products must not be skipped by the "nothing to match on" guard, so that guard has to exclude entries with names. An empty FileNames list still counts as absent.

Test processes always report the publisher "Vendor", so Rig.Proc and FakeProcessControl.Add need a publisher parameter. The scan test should give Dropbox and Chrome their real publishers, and should check that a second Google LLC exe such as GoogleUpdate.exe does not inherit Chrome's classification.